On the Top Up page, two things go wrong. First, choosing a sum insured starts a quote request in the background, and Add can be tapped before the premium, tax and total have refreshed, so the old amounts get saved. Second, the final submission says "Data has been sumitted successfully" and leaves the page whenever any response comes back, even when the server refuses it (for example, after the insurer closes top-ups). Add should wait until the quote is in. Success should be reported only when the server actually accepts the submission.

Today, when the selected sum insured has a positive TopUp_SumInsured, the SI selection handler calls GetTopUp without awaiting it. GetTopUp sets IsBusy, fetches a TopUpSIResponse, fills in the amounts, and clears IsBusy in its finally block. Meanwhile the Add command posts whatever amounts are on screen to En_TopUpSave, so a quick tap can save the previous quote. The final-submit path posts to En_TopUpFinal and treats any non-null CommonResponse as success. A refusal that still returns a body therefore shows the success alert and calls GoBackAsync.

For the race, I could await GetTopUp from the setter, but a property setter can't await cleanly. IsBusy is already toggled, but it probably doesn't gate Add. IsEnabled looks like the property Add is bound to, so I'll set IsEnabled false at the start of GetTopUp and true in its finally block, next to IsBusy. I still need to check that Add's button actually binds to IsEnabled. Putting the reset in finally means a failed quote doesn't leave Add stuck disabled. One consequence is that Add becomes enabled again even if the fetch fails, so the amounts may still be stale in that case. The comments at the call site and at the save should be updated to say Add waits for the quote.

For the submission, I'll require result.Code == 200, so a refused or empty result falls through to the existing failure handling instead of navigating away. I believe that handling shows "Please try again.", but I should confirm. A test should flip the top-up flag to hidden while the page is open, tap Final Submit, and then assert three things: the failure message appears, the page stays on Top Up, and TopUpFinalSubmitted stays false.